The list view's members have been renamed and consolidated: its update-suppression flags, the pre-invoke command hook, the selected-files change handler and the worker tag. The worker pool's marshalling calls and the selection list's lookup have been renamed too. The base shell list item still uses the old names, so the project no longer builds. The item should talk to the view, pool and selection list through their current names and behave exactly as before. Every item should also be able to report whether the folder contents behind it are out of date. Only the parent-folder item ever says yes.

Right now the item class calls into the list view through several names that are going away. When a check box changes to Checked or UnChecked, it wraps the call to the selection list in listView.SetCheckState. When it sets a check state itself, it wraps the work in listView.InternalChange. Both are the same kind of signal: the view should ignore the change because the item is making it. I will map both to the view's single IsUpdating flag. The try/finally in the check-state setter stays as it is, so the flag is still cleared if something throws.

The rename path needs two call-site changes. The view's hook is now OnBeforeInvokeCommand. The item still builds the "rename" InvokeCommandEventArgs and skips the shell rename when InvocationProcessed comes back set. In the selected-files bookkeeping, the old code detached SelectedFiles_Change and then raised the change by hand through OnSelectedFilesChanged. The view now has one method, HandleSelectedFilesChange, so the item detaches it, calls it once directly, and reattaches it in finally. That makes it important to detach and reattach the same delegate; a mismatch would leave the handler attached twice or lost. The finally block keeps reattachment happening even when PathWasRenamed or the list update fails.

Work items used to be tagged with listView.ThreadId. The thumbnail path read the same value into a local called threadId. The view now exposes WorkerTag for this, and the details worker in the file-list item is probably switching from DetailsIndice to that same tag. I will pass WorkerTag wherever a tag is handed to QueueUserWorkItem or the thumbnail request. Pending requests then keep being grouped under one tag per view, so they can still be cancelled together. The local variable name can stay; only its source changes.

On the pool side, Invoke becomes InvokeSynchronous and BeginInvoke becomes InvokeAsynchronous. The return codes keep their meaning. The thumbnail code still needs InvalidState to mean the delegate did not run, so this method still owns and must dispose both images. InvokeSetCut still has to call SetCutValue locally when NoInvokeRequired is returned. I will keep those checks untouched. On the selection list, GetCheckState becomes IsItemIdSelected. It still returns a CheckState that goes to SetCheckState, so LoadCheckState keeps its guards against a missing connector or selection list.

The new piece is the stale-contents question. It belongs on the base item as a virtual internal property that returns false. Ordinary items then need nothing, and the parent-folder item can override it. I prefer this to a type check against the parent-folder class in the view. A virtual property keeps that knowledge with the item that owns it and costs nothing for the rest. The property only reads state, so it should not trigger any loading.

For tests, I want to check the following. Checking and unchecking an item adds and removes its path in the selection list, and IsUpdating is false afterwards. Renaming a selected item updates the selection list's path, raises the selected-files change exactly once, and leaves the handler attached exactly once, including when an update throws. A rename handled by the view's pre-invoke hook skips the shell rename. InvokeSetCut applies the value on the calling thread when no marshalling is required. A plain item reports FolderContentsStale as false.